The setup window's full check always marks the service row as "Unknown" with "The setup wizard has no service status check", even though the service writes its own status file at start. Operators then have to open the console's doctor to learn whether the service is actually running. The full check should read that same status file the same way the doctor and support-bundle do, and pass the service row only when the service reports that it is running and ok. It should also show what the file says.

Right now the console's Program owns a private ReadServiceStatus. It builds a path from the base directory up two levels into outputs/telronex-service/service-status.json. It returns { exists: false } when the file is missing. Otherwise it returns exists: true plus a fixed set of copied keys (ok, timestampUtc, serviceHost, phase, errorType, message, companyId, database, configuredCompanyCount), using a private CopyIfPresent. Both the doctor report and the support-bundle snapshot call it. The setup wizard can't reach a private method in Program, so its window simply hardcodes a failing "Unknown" chip.

I'd rather not duplicate the reader in the wizard. I'll move it, together with CopyIfPresent, into LocalApiConfig as a public static. There it can build the path from ServiceFolder, which already anchors the audit file. The console and the wizard will then read exactly the same fields. I still need to confirm that ServiceFolder resolves to the same directory the old relative path pointed at. If it doesn't, the doctor would start reporting a missing file. Both Program call sites switch to the shared method.

In the wizard, a small ServiceRunning predicate decides pass or fail. It requires phase to equal "running" exactly and ok to be the boolean true. Both keys are in the copied set, so the filtering doesn't hide them. A file saying ok false with phase running must fail. A missing file must fail too, and the chip should say "Not found" rather than "Not running". The detail line shows the folder and the serialized status, so people can see why it failed. A test should write ok:false/running, then ok:true/running, then delete the file, and assert false, true, false. While I'm in the wizard, TestConnection's cleanup should also remove the temp config's company directory. That lets the existing test assert that no file-system entries named setup-test-config-* are left behind.